The end-to-end job tests in the Alnetor.Tests.Jobs namespace carry bookkeeping from the planning issue. Their names start with a job number such as J1_ or J14_. Their class summaries open with "Jobs 1–6 of issue 6" or similar. Those numbers mean nothing to someone reading a test run or the code, and they fall out of date once tests are added, moved or split. Each test name and summary should describe only the behaviour it checks. That keeps test reports readable and the suite independent of one issue's numbering.

Each job test class today opens with a summary that ties it to a range of numbered jobs in "issue 6". Each [Fact] method begins with a J-prefix: J1_ through J6_ in the onboarding tests, J7_ to J10_ for groups, J11_ to J14_ for datasets, J15_ to J20_ for sync. The rest of each name already reads as a sentence about behaviour, such as LanguageChangedFromTheDashboard or DeletesAnUnsyncedGroup_ASyncedOneOffersNoDelete. So the prefix adds nothing but a link to an outside list. It also makes a test report sort by number instead of by meaning.

My plan is to strip the J-number prefix from every method and drop the "Jobs N–M of issue 6:" lead-in from each class summary, keeping the rest of the summary text. I could renumber or keep the prefix and explain it somewhere. But any numbering still points at the issue and has to be maintained by hand. The descriptive names already stand alone. xUnit finds tests through [Fact], not by name, so discovery is unaffected.

The edge case is name collisions within a class once prefixes go. The remaining names are distinct in each class, so nothing clashes. I should still grep the project for any J-number references, such as filters in a CI script or run configuration. If any exist they would need updating, and I can't rule that out yet. While touching DeviceSession, I'll rename the local TcpListener from port to probe. It only grabs a free loopback port to build the URL and is stopped straight away, and calling it port misleads next to the integer port it yields. The behaviour stays identical. No new test is needed. The check is that the same set of tests is discovered and passes under the new names.